The game test that follows a teacher who drives to school and students who ride the bus stops once she has parked and walked away from her car. It never checks the end of the day. A regression in how teachers leave could go unnoticed: she might not walk back out, her car might stay in the car park, or it might never head back along the road. The test should keep running through the working day and assert that she leaves the school, that her car drives off toward a teacher spawn point, and that both then disappear.

Right now the long wait in this test does several things at once. It finds the bus carrying the students and the teacher's private car. It also answers the first-day popups: it ticks the first block of an EndingGoalSelectPanel if one is up, closes a MileStonePanel, and clicks TimeControl/Speed4 until the simulation runs at Quadruple. The test then checks that the teacher walks more than 3 units from where she parked and that every student is visible. Nothing after that point is covered.

To cover the trip home I need a second long wait, and it needs the same popup handling and ×4 speed. A popup can appear or the speed can drop during that span too, and the loop would then stall. Copying those lines a second time invites drift, so I'll move them into a small static helper called Fastest and call it from both predicates. I'd rather keep it as a helper than bake it into Play, because the panel types and the HUD path belong to this game's first-day flow.

The new predicate should not just wait for the car to vanish. A car that is despawned in place would also pass that check. So the predicate latches a flag once the car, while it still exists, has a destNode that is in vehicles.teacherSpawnNodes. That shows it is heading out along the road. The test then requires the flag, a destroyed car (Unity's null check on the destroyed object), and an invisible teacher. The car can be destroyed before I sample it, so the flag has to be accumulated with |= rather than checked at the end. Getting to the end of the workday probably takes far more frames than arriving did, so I'll allow 12000 and put time.GameDateTime in the failure message to show how far the clock got.